Running PnPInstaller with only the help switch fails. It exits with code 1 and says the log path (-l) is missing, so users cannot see the usage text unless they also give a log path. Asking for help should work without any other arguments.

Right now, once parsing succeeds, the code reads CMD_LOG_PATH_ID into LogPath. If that is null or empty it throws MissingArgumentException, and the catch below turns that into exit code 1. No switch is exempt, so a plain help request hits this required-argument check before help can be handled. My fix is to read CMD_HELP_ID with cmdParser.IsSwitchSet and throw only when LogPath is empty and help is not set. I'm not dropping the log-path requirement altogether, because every real action still needs it. I'm also not moving the help handling above this block, because I'd have to check how the rest of the flow depends on it first. I'll update the comment so it states the exception.

Edge cases: help given together with a log path should behave as it does now. If help is given without a log path, LogPath stays empty, so any later code that uses it probably needs checking. That code should print usage and return before it logs or installs anything. Tests should show that -l alone behaves as before, that missing -l without help still exits 1, and that help with no -l does not exit through the missing-argument path.